The test harness's "call Type.Method" command reaches any method on any live component, including private message handlers. Scripted play can therefore do things no player could do from the screen, and a test can pass through a route that has no button. I want "call" to act like a real press: it should only reach a method that some object currently visible on screen would trigger, and it should print an error for anything else. For that to work, the built UI has to record what each button, toggle and tappable panel does, the same way the scene's NGUI wiring does.

Today this builder creates the character select panel, options, prize screen, game over screen, free gift and quest UI as plain objects with captions. No button records what it calls. The "Back" button, the bottom bar's Play/Home/Share/Leaderboard/Options, the trial "Try it"/"Buy", the game over panels, the prize "Play" and the gift "Collect" are all just labelled objects. The harness makes up for this by resolving the type name and invoking the method by reflection, so where a method gets called from never matters.

Restricting "call" to what the screen shows means the harness must find the pressable object, check that it is active in its hierarchy, and learn its target and method from the object itself. The helper B.Bind covers this. It attaches a component holding the target and method name. If the object has a UIToggle, it also adds an onChange handler that passes toggle.value to the method. My job here is to bind every press the scene binds, with the right receiver for each: GuiManager for most buttons and panels, GameMemory for the option toggles, OptionsGUI for the developer controls, RewardSpawner for the prize buttons, GameOverTrial for the trial buttons, QuestGUI for the drawer collider, and the ScoreManager for the leaderboard.

To keep call sites short, I add a small Button helper that captions and then binds. Toggle also takes a target and method so it can bind through Button. Another option would be an allowlist of method names inside the harness. That would ignore visibility, though, and it would drift from the UI. Putting the binding on the object lets "active in hierarchy" decide what can be pressed. Options now needs the GuiManager, for the back button and the panel, and the GameMemory. I take the GameMemory from parent.GetComponentInChildren<GameMemory>(). GameOver takes parent.GetComponent<GameManager>().scoreManager. I still need to check that both exist and are assigned by the time this builder runs, because a null target would only fail later, when something is pressed.

On edge cases: the developer group is created inactive, so its GodMode and DiscoConsole toggles and its GiveGold, UnlockAllCharacters, LockAllCharacters, ForceStartTrialModules, DeleteSaveGame and DeveloperOptionsClose buttons can't be pressed unless the dev button opens the group. Whether that button shows probably depends on showDevMenuInOptions, which a start cannot switch on. The toggle wiring uses GetMethod(method), which only sees public methods, so every toggle target has to be public and take one bool. The drag collider is bound to CenterOnCurrentCharacter, because a drag ends with the grid centred on a child, and the press names that child's index. The "not ready" game over panels stay unbound because they aren't tappable. The sell button now gets its "Sell" caption and binding.

Outside this file, GameHost.Call has to search active objects for a matching press instead of reflecting on types. Tests that used "call OptionsGUI.GiveGold", "call OptionsGUI.GodMode true" or "call FreeGiftController.SetTimerToMax" must call those methods directly, because nothing on screen reaches them at that point. Calls that still go through the harness, such as ShowCharacterUnlockPanel, GameOverRestartGame and CoinPileCollect, depend on these bindings and on their objects being active when the call runs.

A test should show that after a game over, "call GuiManager.ShowOptionsPanel" opens the options panel. It should also show that calls with no visible press each print a single "error:" line and change nothing: setting test purchases, GuiManager.UnlockCharacter, GameMemory.UnlockAndSaveCharacter and OptionsGUI.UnlockAllCharacters. After those calls, the save must still hold exactly one unlocked character and test purchases must stay off. The existing prize ball, like/rate and restart tests should keep passing through the bound routes.